The staff-management repository does not line up with the rest of the staff feature. The signed-in user's profile-and-rights method is called `AdminSetdata` rather than the name its callers probably expect, and the file pulls in namespaces it no longer uses. The staff area needs to build cleanly and behave consistently, so that inviting, listing and signing in staff work end to end.

Today `AdminSetdata` builds the signed-in user's profile, role and per-area rights. It reports every outcome, including exceptions, as a status, message and data object. The logic is fine. The problem is the surrounding contract. `StaffManagmentRepository` is a partial class implementing `IStaffManagmentRepository`, and its siblings are being reshaped too: the list method becomes `getstaff`, and the main part gains the constructor and the `Invitationmail` and `Reset_Password` methods. The interface and controller probably refer to this method as `Setdata`. Renaming it here is cheaper and less disruptive than changing every caller to match an odd name.

The sibling parts import `Utils.Helper` and `Dtos.Staffmanagment`. That suggests `DTOs.SuperAdmin.ManageStaff`, `Utils.Constants` and `Utils.Helpers` are probably unused here or stale, so I drop them. I keep the method body untouched so behaviour does not shift. I still need to check that the interface declares `Setdata` and that every caller uses the new name. A test should show that an invited staff member can complete the profile, sign in, and get 200 from the superadmin endpoints.